The hourly products-sold screen opens as an empty, inert form. No data ever loads into the grid, and the filters and toolbar buttons do nothing. The value/quantity box, the per-register box, the all/received-only combo, the close button and the print button all fail to respond.

The form should behave like the products-sold screen. When it opens, it shows a "please wait" label and fills the grid with products sold per hour for the configured store, defaulting to received-only sales. Changing any filter reloads the grid, and the close and print buttons work. Operators need this screen to see sales by hour.

Today the form holds a set of handlers: chkValorQuantidade_CheckedChanged, cboTodos_SelectedIndexChanged, chkCaixa_CheckedChanged, btnFim_ItemClick and btnMenuImprime_ItemClick. None of them carries a Handles clause, so no event ever reaches them. There is also no Load handler, no handler for Timer1.Tick and no constructor in this part of the class. Every filter handler already leans on Timer1 by setting Timer1.Enabled = True, but nothing responds to the tick. That is why the grid stays empty and the buttons are dead.

The handlers already commit to a design: any change arms Timer1, and the timer does the loading. I'll keep that design rather than querying straight from each handler or from Load. It lets the form paint and show lblAguarde before the blocking query runs, which is how the products-sold screen behaves. It also funnels every reload through one place. For the same reason I'll attach the existing handlers with Handles clauses instead of AddHandler calls, since the controls are WithEvents fields.

The Load handler only sets cboTodos.SelectedIndex to 1, shows lblAguarde and enables Timer1. Setting the index will probably also fire cboTodos_SelectedIndexChanged, which arms the same timer, and that is harmless. The tick handler first disables Timer1 so a tick runs once per request. It then calls the stored procedure Visualiza_Produto_Por_Hora_Select on Config.ConexaoDadosLocal with four parameters. @Loja comes from CInt(Val(ClasseFuncoesGerais.ConfigLoja)). @Valor is the negation of chkValorQuantidade.Checked, so a checked box means quantity. @PorCaixa is chkCaixa.Checked, and @Todos is true only when cboTodos.SelectedIndex is 0. The tick binds the filled DataTable to GridControl1, shows ColCaixa only when chkCaixa is checked, and calls FrmEsconde to hide the hours with no sales.

On error, a critical message box titled with Config.paf_nome is shown. A Finally block hides lblAguarde and restores the cursor, so a failed query does not leave the wait state on screen. The connection, command and adapter are disposed through Using blocks. Since Val returns 0 for a non-numeric store setting, a bad configuration most likely yields an empty grid rather than an exception.

Other things need a look. I'm adding a Public Sub New that calls InitializeComponent, so I must confirm the designer half of this partial class does not already declare a constructor, or the two will clash. The stored procedure must exist with exactly those parameter names and return a column bound to ColCaixa. FrmEsconde must tolerate a freshly bound table. Timer1, cboTodos, chkCaixa, chkValorQuantidade, btnFim and btnMenuImprime must all be declared WithEvents for the Handles clauses to compile.

A test should open the form and check that the grid fills once, with received-only sales for the configured store and the register column hidden. Toggling chkValorQuantidade in either direction should reload the data, switching between value and quantity. Checking chkCaixa should reload with ColCaixa visible. Selecting "Todos" should reload with all sales. The close and print buttons should respond. Forcing a database error should show the message box, hide lblAguarde and return the cursor to the default.